When a member reaches church and the check-in request fails, for example because the site cannot be reached, the app still shows "Checked in" and never tries again during that visit. The member has not been recorded, but the screen says they have. The wanted outcome is that "Checked in" appears only after the site confirms the check-in. A failed attempt should be retried on a later location reading while the member is still at church, and the loading indicator must not stay stuck on screen after an error. The tests should cover this case.

Right now the location page sets the status to "At church  Checked in" and flips atChurch to true before it posts to the site. It only then checks for "added" to show the success alert. If the post throws, the empty catch swallows the error and atChurch stays true, so later readings never try again. The label claims a check-in that never happened. The request helper also calls HideLoading only on the success path, so an exception probably leaves the "Please wait..." overlay up. I will move the "Checked in" text into the "added" branch, reset atChurch to false in the catch, and wrap the helper body in try/finally so HideLoading always runs.

In the tests, the static constructor creates the Site and starts it without keeping a reference, so no test can take the server down. I will keep it in a static server field so a test can stop it and start it again. The once-per-arrival test then gains a failure phase. After the member leaves church, it stops the server and moves back to church. It expects the reading-5 label to be the bare "At church " with no "Checked in", and expects "[loading done]" to show the overlay was cleared. Then it restarts the server in a finally block so other tests are not left without a site. It then waits for the success alert and for reading 6 to show "Checked in". It asserts the site logged exactly two check-ins of family 12, so the failed attempt adds no log entry and the retry happens only once.

Because the label is now set only when the response comes back, the single check-in test should expect the alert before the "Checked in" label. The test's name should also say that it covers a check-in after a failed one.